In LevelTask's method that reads a task's current value, the local variable holding the shared trigger data has the same name as its type, EnvironmentTriggerData. Every case in the switch therefore reads like a static member access on the class, when it is really reading an instance. This makes the method harder to read and review, and it invites mistakes when someone later adds a counter. The local should get a name that clearly marks it as the instance fetched from UserDataManager.globalTriggerData, and the method's behaviour must stay exactly the same.

The method fetches UserDataManager.globalTriggerData into a local and then switches on Type. Most cases return a counter from that object: bigCoinHits, jumpedTacos, nearMissVocho, the beach counters such as chichenItzaReached and jumpedJetSki, and so on. Coins, distance and score come from other places. The problem is the local's name. It is declared as EnvironmentTriggerData EnvironmentTriggerData, so the variable shadows its own type name. C# accepts this, and because of how it resolves a name that matches both a type and a variable, each access still reaches the instance. To a reader, though, every line looks like a static field read. Someone who adds a static member to EnvironmentTriggerData, or who wants to tell the two apart while reviewing, has to stop and work out which one each line means.

I want to rename the local to triggerData. That is short, camelCase like the other locals, and clearly an instance. I could also inline UserDataManager.globalTriggerData into every case. I'd rather not, because that repeats the property access about two dozen times. It would also undercut the comment above the switch, which is written about "the shared trigger data" as a single snapshot read once. Keeping one local fetched once keeps the current semantics exactly: globalTriggerData is read a single time per call, before the switch.

This is a pure rename. Each case keeps returning the same field it returns now. That includes the oddly spelled bellasArtesReachedn, whose name I leave alone because it belongs to EnvironmentTriggerData and renaming it would reach beyond this method. The mismatched indentation in the switch, with some cases on spaces and some on tabs, is left as is so the change stays focused. The coinHits, runMeters and scorePoints cases do not use the local and stay as they are. So does the fallback that returns 0 for unlisted task types.

I need to make sure every occurrence in the method is updated. That covers both the city block and the beach block under the BEACH comment. If I miss one, the bare identifier will now resolve to the type and be treated as a static access. That fails to compile only if no matching static member exists. Since these are instance fields, the compiler should flag any leftover, but I will still search the method for the old identifier afterwards. No other file has to change, because the variable is local.

Edge cases are few. If globalTriggerData can be null, the behaviour is the same as before: a NullReferenceException on the first field access in any trigger-based case. The coinHits, runMeters and scorePoints cases never touch the local and are not affected. Since the counters are cumulative and only meaningful as differences from PreviousValue, nothing about how progress is computed changes.

A test should pin down that, for each TaskType handled in the switch, the method returns the matching field of UserDataManager.globalTriggerData, or the coins, distance or score source for those three. Setting distinct values on each counter in a trigger data instance and checking that each task type returns its own value would catch any case that got swapped while being edited. An unlisted type should still return 0.